Web tests that drive the site through the test browser have to name form fields and postback targets by their full rendered names, the long prefixed names that ASP.NET generates for controls inside forms and templates. That makes tests for pages like the menu manager and the change-password form brittle and hard to read. Tests should be able to use a control's plain ID (such as TxtTitle or BtnOk) wherever they post a field or raise a postback. The test site's FastCGI server should also run from the web root rather than the scratch run directory.

Today `Post` reads the page's fields through `Fields()` and overwrites entries by exact key, so a test has to know the generated name of every input. `PostBack` passes its target straight into `__EVENTTARGET`, so it has the same problem. Controls inside naming containers render names made of the container path plus the ID. A test that says "TxtTitle" therefore adds a new, unknown field instead of changing the real one, and the page never sees the value. The menu and password tests I want to write name fields like TreeView1_Command, TxtTitle, TxtPwd and BtnOk, and they need those names to reach the right inputs.

I plan to resolve each name against what the page actually offers. An exact match wins first. Otherwise I take the first name that ends in the ID after one of the separators ASP.NET uses, "$", ":" or "_". If nothing matches, I keep the ID as given, so posting a field the page lacks still works as before. For `Post`, the candidates are the parsed form keys. For `PostBack`, the target button may not be a form field at all, so the candidates come from the `__doPostBack('…'` calls in the HTML, with the quote either literal or encoded as `&#39;`. A simpler idea would be to require tests to spell out full names, or to have `Fields()` key by ID, but that would break lookups of real names. Matching at lookup time keeps exact names working.

There are edge cases. If two controls share an ID under different containers, the first match wins, so a test on such a page must use the longer name. The `__doPostBack` pattern stops at a quote or an ampersand, which is fine for names built from `$` and `:`. The form keys are searched before the indexer writes, so modifying the dictionary inside the loop is not a problem. I'll also extend the `Post` doc comment to explain the name-or-ID form.

Separately, fastcgi-mono-server4 is started with the run directory as its working directory. I'll start it in `root/web`, probably because the application resolves some relative paths against the current directory. That still needs a check in the app. Tests should pin down that fields posted by ID change the real inputs, so menu items are saved with the right title and parent. They should also confirm that `PostBack("BtnOk", …)` with the old and new password really changes which password logs on.